Several test classes in the game's test suite each keep their own copies of the same small helpers: one to parent a named, tagged child, one to drop a damage-carrying shot, and one to count objects by name. These copies differ slightly in signature. One shared set of helpers is wanted so tests stay consistent and easier to maintain.

Today TrainAndTowersTests has its own private static Child(parent, name, tag), Shot(at, damage) and Count(name). The same helpers appear in CarierTests, BossTests, UnitsTests and AirUnitsTests, and they are not all alike. In one class Child takes a tag, in another a local position, and in another both with the arguments in a different order. Shot gains a tag only in AirUnitsTests. Count relies on LINQ. Since every one of these classes derives from Scene, I am moving the helpers into Scene as protected statics. These include Data, Count, two Child overloads and Shot with an optional tag.

Child puts the local position before an optional tag. This lets a (parent, name, tag) call still bind to the tag overload, so TrainAndTowersTests can simply delete its copies. It keeps its own Hit(Component, int), which calls the inherited Shot, because that is an overload distinct from Scene's Hit(Vector3, int). AirUnitsTests has to reorder its Child arguments to match. UnitsTests can drop its System.Linq import once Count uses Array.FindAll, though the other classes' imports still need a look. The existing tests should keep passing unchanged in behaviour. That pins down identical counts and damage.